The data tests still load from the old "Data" asset folder. The game data tables (Experience, Spawns) now live under "Core". Because of that the spawn and experience tests, and the asset reader tests, look in the wrong place. They should read from the new location so they check the real data again.

Each of these tests builds an AssetDataReader that reads from the folder "Data". That goes either through a DataReader with DataSerializer_Json or straight in, and then loads "Spawns" or "Experience". The data tables have probably moved to a "Core" folder, so lookups under "Data" no longer find them. SpawnManager_SpawnLevels and ExperienceData_Levels would then fail, or break when they deserialize, before they even reach their asserts. The fix is to point every reader at "Core". I will keep the rest the same: the serializer, the table names, and expected values such as exp_quest_small at 50 and exp_quest_big at 200.

The other test file needs the same change, in two places. One is the plain AssetDataReader. The other is the form that takes an empty root and a path function, where the prefix "Data/" becomes "Core/". A search for any other "Data" literal in the tests is still worth doing. The existing asserts will then pin down the key facts: "Experience" and "Spawns" resolve under "Core", and "NoSuchTable" still reports missing.